Values that contain an apostrophe break the SQL that the data factory generates. Examples are a category code like A'1, a supplier code like O'Neil, or a find value like it's. They are spliced into lookups, finds, foreign-key subqueries and prerequisite checks without quoting, so the statement ends early and the sync job fails or matches the wrong rows. Two related problems hide failures: one path swallows exceptions and returns an empty string, and adding to the dependents holder is fire-and-forget. Callers and tests then cannot tell when either one fails or finishes. Quoted values should round-trip correctly, and failures should surface.

Right now the query builder concatenates raw values straight into T-SQL in many places. These include `find.Lookup.Value` in both the `SyncGUID` subquery form and the plain `[Field]='...'` form, `recordField.ForeignKey.FieldValue` inside the `ISNULL(MAX(...))` subqueries, `preTable.Find.Value` and `prerequisite.Find.Value` in the prerequisite checks, and the `SYNCGUID` field value captured into `syncGuid`. Field values already go through `GetStringValue(Field)`, which is presumably why ordinary updated columns survive apostrophes. The find and foreign-key paths bypass it, so a value like `A'1` closes the literal early.

The fix follows the pattern the file already uses. I route every one of those spliced values through `GetStringValue` rather than writing a second escaping helper or switching this generator to parameters. Parameters would be cleaner in principle. But these queries are compressed, shipped and replayed later as text, so the text itself has to be correct. Many call sites pass a string, not a `Field`, so I need to check that a string overload of `GetStringValue` exists, or add one, that doubles single quotes. I apply it at every occurrence: update, delete and insert paths, the collection variants, and both prerequisite spots. Missing even one branch would leave the same failure in a less-tested operation. The `SyncGuid` calls take `recordField.Value.ToString()`, and a GUID string has no quotes, so escaping it changes nothing for valid input. I still want it consistent.

Next is the catch block just above `GetStringValue(Field)`, which catches `Exception`, ignores it, and falls through to `return string.Empty`. That turns real errors into an empty payload. It is probably why a missing mandatory field never surfaces as `MissingJobFieldException` from `GetCompressed`. Replacing the swallow with `throw;` and dropping the trailing empty return lets the original exception propagate with its stack. Any caller that relied on an empty string meaning failure needs a look, because it will now see an exception.

`AddToDependentHolder` is `async void`, unlike `AddToServerDependentHolder`, which callers already await. Callers cannot await it, and an exception from `ExecuteNonQueryAsync` would go to the synchronization context instead of the caller. I change it to return `Task`. Existing call sites compile unchanged but still do not observe completion. I need to find them and make them await, or at least handle the task. The test that currently spins until two statements appear can then simply await and assert.

On edge cases, values that are null also reach these spots. Whatever the string overload does with null has to match what the old concatenation produced, which was an empty literal. Otherwise lookups against empty values change meaning. I also keep the `N'` prefixes and the surrounding subquery text byte-for-byte, because existing tests match exact fragments. The `AddFind` with a table lookup and the foreign-key path for a field like `SupplierID` both need coverage, since they use different branches.

Tests should pin down several things. An update whose find lookup is `A'1` must produce `[SyncGUID]=N'A''1'`. A foreign-key field `SupplierID` with `O'Neil` must produce `[Code]=N'O''Neil'` inside the `ISNULL(MAX(AutoID), 0)` subquery. A delete with an extra find `Code`=`it's` must render `AND [Code]='it''s'` in both the `IF EXISTS` and the `DELETE`. `GetCompressed` on a product built without a name must throw `MissingJobFieldException`. And awaiting `AddToDependentHolder` must leave exactly two statements recorded.